When the server's configuration reply has a malformed or unreadable timer setting, the temporary S3 credentials in the same reply are never stored on the connection info, so later uploads and downloads run without credentials. A bad timer setting should be logged and should not stop the credentials from being picked up. The HTTP response and its reader should also be released even if reading throws.

Right now the code that reads the timer setting and the code that copies AccessKeyId, SecretAccessKey and SessionToken from jobj_temp_cred into conn_info share one try block. Any exception while parsing the timer fields, such as Convert.ToBoolean on blackout_block, jumps to the catch. That catch logs "Set timer setting -" and never reaches the credential assignments. The credentials do not depend on the timer setting at all, so I will move them into their own try/catch after the timer block and give it a distinct log message, "Set temporary credentials -". That way a credential failure can be told apart in the error log. Edge case: if jobj_temp_cred lacks a key, the indexer probably returns null and ToString throws. Only the credential block then fails, and the timer values already set stay set. A test should feed a reply with a malformed blackout_block and valid credentials, then check that all three s3 fields are populated.

Separately, the request code reads the response with a manual response.Close(). If ReadToEnd throws, the response and reader are left open. Wrapping both in using blocks disposes them on every path. responseFromServer is still assigned the same way, and errors still reach the existing catch.